The time-duration formatting in the print value class reads its input from a private field. The caller sets that field just before the call, so the field is only there to pass a value along and adds hidden state. The formatter should take the duration directly. Output must stay the same.

Right now, when the value is a time duration (the tdura branch), the caller copies the converted double dVal into the private field dauerWert. It then calls GetTimeDurationValue(), which copies that field into its local dTemp before doing its work. The field has no other purpose. It keeps a stale value around on the instance, and it makes the method depend on a setup step that is easy to forget. Passing dVal as a parameter makes the dependency explicit and lets me drop the field entirely. I name the parameter dTemp so the method body, which already works on dTemp, stays untouched.

I'll document the parameter as days, after the currency conversion, since that is what the caller hands over. Before deleting dauerWert I need to confirm nothing else reads or writes it. Behavior should be identical. A test should pin down a negative value, a zero value, and a value with a fractional day at different precision settings, and check that the formatted strings are unchanged.